Moving a circle into a splitter that sits on the board's edge, along that edge, breaks the game: one of the two doubled halves has no cell to land on. Such a move should be refused, leaving the circle and the splitter where they were.

When a circle reaches a splitter (value 100), the code clears the circle and writes two doubled halves to the cells on either side of the splitter, across the move direction, using direx and direy. That write never checks bounds, as the comment beside it admits. If the splitter sits on the board's edge and the move runs along that edge, one half falls outside the map, and the write probably throws an index error. I could guard the write itself by dropping or clamping the stray half, but that would lose value from the puzzle. Instead I'll treat the case like the existing refusal: before the collision branch, I set collision when the target is a splitter and the coordinate across the move is on the edge, meaning it is 0 or 6 (a multiple of 6). The existing collision handling then resets outPos to inPos. The comment on the write should change to say this case is already refused.

The splitter test should add a circle of 8 at (2, 6) and a splitter at (4, 6), then drag along that edge. It should assert that both cells are unchanged, and the final circleIndex assertion should move to the new total of 7.